Test code fetches single values from the database in several inconsistent ways. Some call sites index into the rows of Db.Query by hand, and some test classes keep their own private One or Scalar helpers. I want one shared way to read a query's first value as text, so the test setup reads the same way everywhere.

In MisTests.Arrange, the admin's id comes from Db.Query("select id from tbluser where userid='admin'").Rows(0)(0).ToString(). OpdTests and PrintTests use the same pattern. JoinTests wraps it in a private One, and PrescriptionTests wraps Db.Scalar in a private Scalar. Each copy does the same job. Db already has Scalar, which returns the first cell of the first row, or Nothing when the query returns no rows. So I'm adding ScalarText to the Db module, which is Scalar(sql).ToString(), and switching every call site to it, including the ones in MisTests. Putting it in the module, instead of one more private helper, also lets JoinTests and PrescriptionTests drop their copies.

There is one edge case. With Rows(0)(0), an empty result throws an index error. With Scalar, it returns Nothing, and calling ToString on Nothing throws a null reference error. Both fail loudly, so a missing admin row still breaks the test. The tests should still pass as they do today. Arrange should still pick up the admin id.